The logging helpers in the custom action's logger class all hold the formatted text in a local named `text1` before handing it to `session.Log`. The name says nothing about what the variable holds, and it shows up the same way in the format-based Info, InfoForce, Warn, Error, Debug, Verbose and Fatal paths. Please give that local a clear, descriptive name in every one of these methods, so the logger reads plainly and stays easy to maintain. Nothing about the logging behaviour should change: the same prefixes, the same conditions and the same output.

Each format-taking log method in this class first checks its level flag (IsInfoEnabled, IsWarnEnabled, IsErrorEnabled, IsDebugEnabled or IsFatalEnabled) and returns early when the level is off. InfoForce is the one exception and has no check. Each method then builds a string into a local called `text1` and passes it to `session.Log`, wrapped with a prefix such as "INFO: ", "WARNING: ", "ERROR: ", "DEBUG: ", "VERBOSE: " or "ERROR FATAL: ". The Info, InfoForce, Warn and Error variants skip `string.Format` when `args` is empty and use `fmt` as it is. The Debug, Verbose and Fatal variants always call `string.Format(fmt, args)`. The only trouble here is the name `text1`. It is unclear why it is called that, and it tells a reader nothing about the value.

I will rename it to `message`, because that is what the value is: the final log message before the prefix goes on. I am only renaming. I could also fold the local away by calling `session.Log` inline, or pull the shared "format if there are args" logic into a helper, and the repetition across methods invites that. But either would change the shape of every method, and in the Debug, Verbose and Fatal paths a shared helper could quietly bring in the empty-args shortcut. That would change how a `fmt` containing braces is handled when no args are given. The request is readability with identical behaviour, so each method keeps its own logic exactly.

Next I need to check that no name clashes. Several overloads in this class take a parameter named `message`, for example `Info(object message)` and `Warn(object message)`. The methods I am touching take `fmt` and `args` instead, so a local `message` inside them does not collide with a parameter in the same scope. Both `fmt` and `args` are parameters of these methods, and no other `message` appears in the bodies I can see. No other file needs to change, because these are method-local names.

Tests should pin down that the output is unchanged. For each level, the logged text should still be the prefix plus the formatted message. The early return should still apply when a level is disabled. The empty-args path in Info, InfoForce, Warn and Error should still log `fmt` verbatim. The Debug, Verbose and Fatal variants should still always format.